In the Markers control, the marker position boxes break before any marker is placed or while the user is typing. The X text properties start out null, so reading them throws. A half-typed value such as "." makes the parse throw too, and the exception escapes while the deltas are being redrawn. The boxes should start out empty. DrawMarkers should tolerate empty or partial input and simply leave DeltaX and DeltaY at their previous values until the text parses again.

The X1 and X2 dependency properties are registered under "_X1" and "_X2" as strings with no default metadata, so their value is null until something is typed. The numeric X1 getter splits the text into a mantissa and an exponent around an uppercase E. Its comment already says that empty or null text throws. A partial mantissa like "." also fails to parse and throws a FormatException. DrawMarkers computes DeltaX = X2 - X1 and DeltaY = Y2 - Y1 whenever Graph is not null, so any of these states takes the exception straight out of the redraw.

I want to fix this in two places. First, I give X1Property and X2Property a default of "" through PropertyMetadata, so the start state is empty text and never null. Then the only failure left is the FormatException from empty or partial text. Second, I wrap the delta computation in DrawMarkers in a catch for FormatException that does nothing. This keeps the last good deltas. I could harden the getter itself by returning 0 on bad text, but that would show misleading deltas while the user types. Catching only FormatException also means other, unexpected exceptions still surface. I'll update the parsing comment to say empty text or a partial mantissa throws FormatException, and note the keep-last-values behaviour on DrawMarkers.

The Y properties probably need the same check. Whether their getters parse the same way still needs a look. Tests should pin down three things: a fresh control has "" for _X1 and _X2; DrawMarkers with "" or "." leaves the earlier DeltaX and DeltaY unchanged; and a valid entry such as "1.5E-05" updates them.